When orders are moved off a ticket, the code that removes them from the local ticket model and records their local ids runs the same id-matching filter over the orders list twice. It should collect the matching orders once and reuse them, so the removed set and the recorded ids always agree.

Right now I build movedIds from MovingOrders. Then I filter TicketModel.Orders by those ids once to get movedLocalIds, and a second time to get the list the loop removes from. The two filters are identical, so each does a Contains scan over the same list. Keeping them apart also invites drift: if one filter is edited later, the recorded LocalIds and the orders actually removed could stop matching. The comment already says matching is by Id rather than by reference, and that stays as it is.

I'll materialize the filter once into a list with ToList and derive movedLocalIds from that list. The loop will run over the same list. Materializing matters because Remove mutates Orders during the loop, so a lazy query would break. The behavior should stay the same, and a test should check that the removed orders' LocalIds equal movedLocalIds.